The oyster creature has no automated test, so its whole behaviour cycle can break without anyone noticing. That cycle is: grow a pearl at its pearl spot, snap shut on a fish that swims into its mouth, flip over, and spit the fish out the opposite side with force before reopening. We want a scenario test in the creature test suite that runs this sequence end to end against the test host and fails if any stage stops working. Audio cues, animator flags, hiding and revealing the fish, launch velocity and a clean error log all need checking.

The creature tests already cover other creatures through the Stage helpers: Fish, Make, With, Host.Prefab and Host.Run. The oyster has no test, and its behaviour is spread across several pieces. Oyster holds the mouth trigger, the sounds and the timing. An OysterBody child carries the Animator and receives animation-event messages. A Pearl prefab carries glitter and star particle systems. I need to assemble a minimal oyster by hand. I'll set flipAnimSpeed and spitStrength very high and pearlChance to 100 so every stage is deterministic and finishes inside a few simulated fractions of a second.

Animation events won't fire under the test host, so I'll drive the two key moments myself by sending "Eat" and "Spit" to the body with SendMessage. Between them I'll use Host.Run to let time-based logic advance. The fish starts at (-6, 0) moving right at 10, so within about 0.6 seconds it reaches the mouth trigger of radius 1.5.

The test should pin down several stages. After 0.3 seconds a "pearl(Clone)" exists at the pearlPosition, (0, 0.5). Its glitter renderer's sortingLayerName is "Oyst", which probably means the oyster moves it onto its own layer. After the chomp, the chomp clip has played, the "close" bool is set and the mouth collider is disabled. On "Eat" the fish's shReciever reports hidden. After another 0.2 seconds "spit" is set and the oyster has flipped, so transform.right.x is -1. On "Spit" the fish is revealed. Its position is (3, 2), which is the exit point at (-3, 2) mirrored by the flip, and the spit clip has played.

After roughly a second more, the fish's velocity should be positive in both x and y. I'll only assert that both exceed 5 rather than exact values, because physics damping and the launch direction make precise numbers fragile. By then the mouth should be re-enabled and "close" cleared. Host.Errors must stay empty throughout. Pearl needs SpriteRenderer, AudioSource and a Starfish component with starParticles assigned, probably because Pearl's setup expects them, so I'll add them to avoid spurious errors. No production code needs to change. This is purely coverage.